A disk transfer always copies every profile in the device configuration, even when the user picks only some of them. The total-progress message also counts the folders of every profile. The result is extra data on the disk and a folder count that does not match what is actually copied. When profile ids are given, only those profiles should be copied and counted. Passing no ids should still mean every profile.

Right now copyProfiles walks gApi.DeviceConfig.Profiles twice. The first pass adds up the FS_Path settings into totalFolders so the total-progress message has its denominator before any copying starts. The second pass reads the paths, file filters and folder filters of each profile and copies them. Neither pass looks at gProfileIds, so a chosen subset is ignored. I'll put the same guard in both loops: skip a profile when gProfileIds is non-null and the profile's Id is not in it. Doing it in both places keeps the counted denominator equal to the folders actually copied. Filtering only the copy loop would leave the progress total too high. A null array keeps today's every-profile behaviour, and the doc comment should say so. An empty array probably means nothing is copied, which seems right for an explicit empty choice.

On the test side, the transfer helper in the tests currently hard-codes null. I'll give it an optional profileIds parameter and pass it through to TransferToDisk, so the existing tests keep calling it without arguments. The new test adds a second enabled profile, Id 2, whose FS_Path points at an "other" folder, and requests only Id 2. It should pin down three things: other/o.txt arrives under xpro_data/1234, the original src folder is not copied, and the last 674 message reports TotalFolders of 1.